Looking up the key text for a dish ID that no longer exists (for example, a deleted dish) throws an exception instead of returning nothing. It should return null so callers can tell that the dish is missing. The method's comment also misdescribes the missing-order and missing-table cases and should be corrected.

GetKeyStr runs a scalar query that starts from Kit_OrderDishes and LEFT JOINs the order and the table. It then calls ToString on whatever ExecuteScalar returns. When no row matches the OD_ID, ExecuteScalar probably returns null, so the ToString call throws. I'll use a null-conditional ToString so an unknown dish ID yields null. I'm not returning an empty string, because a type 1 order whose table is missing already produces one: t.Table_Name comes back as NULL, which is likely DBNull, and its ToString is empty. Null keeps the "dish not found" case distinct from that. Callers of GetKeyStr probably still need a look to confirm they handle null.

The comment is also wrong. Because the joins are LEFT JOINs, a missing order makes o.Order_Type NULL. The CASE then falls through to the ELSE branch, so the result is '外卖', not NULL. I'll rewrite the comment to describe all three cases. A test should pin two things: an existing type 1 dish returns its table name, and an unknown ID returns null.